On the add-lead screen, the action icons next to the phone and mobile fields are enabled even when those fields are empty. The icons should be active only once a number has actually been typed, so users cannot tap them with nothing to act on.

In the text-changed handling, the cases for txtEditAddLeadPhone and txtEditAddLeadMobile test whether s.ToArray().Count() is at least zero. A count can never be negative, so that check is always true. The branch that sets imgbtnIcon1 and imgbtnIcon2 to Enabled always runs, and whatever the else branch does for an empty field is never reached. After the user clears the field, the buttons stay enabled.

The fix is to make each comparison strictly greater than zero, so the existing else branch can take over when the text is empty. I'm keeping the fix that small. I could rewrite the check as a length test or trim out whitespace, but that would change behaviour beyond this bug. It would also make these cases differ from the other cases in the same switch, which probably use the same pattern.

A test should type a digit and check that both icons become enabled. It should then clear the field and check that the else branch state applies. It should do this for both the phone and mobile fields.